The customs office code check rejects valid values. Five- and eight-digit codes such as "10005" fail validation, while only two-digit codes pass. Any 2, 5 or 8-digit code should be accepted as a whole, and anything else rejected, so genuine declarations are not refused.

The pattern on CustomsOfficeCode is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". DataAnnotations' RegularExpressionAttribute accepts a value only when the first match starts at index 0 and spans the whole string. The engine tries the alternatives left to right, so for "10005" the two-digit branch matches "10" first. That match is shorter than the value, so a valid code fails. I'll wrap the alternation in a non-capturing group and anchor it with ^ and $, which forces the engine to backtrack to a branch that covers the whole value. Anchoring without the group would bind ^ only to the first branch and $ only to the last, so the group is needed.

The same unanchored alternation appears on other customs office codes, commodity codes and BankId, so they all get the same form. A comment that credits the attribute itself with anchoring should be reworded. Tests should pin down that "10005" and an eight-digit code pass, "1000" and "1000A" fail, and that null or empty still passes, which it probably does since the attribute skips those.